In the top scene, two local names say the wrong thing. The array that holds where each storm cloud re-enters is called posY, but it supplies the X coordinate, while Y is fixed at 720. The ad manager local is called adm1 though there is only one. Rename both so the code reads correctly, with no change in behaviour.

The cloud loop moves each Storm layer, for i from 1 to 6, left and down. Once a layer's localPosition.y falls below -720, it is placed back at Y 720 and its X is taken from the array indexed by i. That array is named posY, yet it only ever feeds the X component, which makes the reset look as if it set Y twice. Renaming it to posX matches how it is used. The values, including the unused index-0 entry, stay exactly as they are. In the ad block, adm1 suggests there are more managers, and plain adm is clearer. This is the same kind of naming cleanup other scripts are getting now, such as sr becoming nowStageData and temp becoming lowestGirlData.

The fix is renaming only. Both names are locals, so the work is to update every use of them in this file: the declaration and the index in the reset for the array, and the assignment and the ShowSelect call for the ad manager. I could reorder the Vector3 arguments or move the positions into constants instead, but that would be more than the misleading names call for. Nothing else should change. A quick check is to confirm the project still compiles, that clouds still reappear at X from the table and Y 720, and that the icon ad still shows when the ad-off flag is unset.